Symbols whose name carries the art prefix are pulled from the graphics template through an opaque helper, `G.A`, and it is unclear from the call what it does. The call should say plainly that the block is imported from the template's graphics cache. Behaviour must stay the same, including the error when a definition is missing.

In the symbol-resolution path, once a symbol starts with `Str.ClA()`, the code calls `G.A(db, tr, name)` to bring in the block definition. It treats a null id as a missing definition and throws `InvalidOperationException`. After that it opens the record for write, restyles the texts and adds attribute definitions. The helper's name says nothing, and the comment above it just repeats "G.A". I am routing the call through `AcadTools.GraphicsCache.ImportBlock` with the same arguments and rewording the comment to speak of the graphics template. I am not renaming locally or wrapping `G.A`, because other call sites are moving to descriptive names at the same time, such as `ResetEntityStyle`, `BuildRouteWarnings` and `CountOverlappingBlocks`.

I assume `ImportBlock` returns a null `ObjectId` when the definition is missing, as `G.A` does. I need to check that, because the `IsNull` check and the thrown error depend on it. Any other callers of `G.A` still need a look. A test should cover two cases: a prefixed symbol whose block exists in the template resolves and gets its attributes, and a missing one still throws.